When every graph object sits left of and above the origin, the combined bounds of the graph objects are still stretched out to (0,0) on the right and bottom. The bounds should end where the objects end, so that negative-coordinate layouts are measured, scrolled and rendered correctly.

In the bounds aggregation over the graph objects, the first object seeds min from its location. Max is never seeded and starts at (0,0), so taking the maximum with each object's Right and Bottom can never fall below zero. A layout lying wholly at negative coordinates therefore gets a right and bottom edge pinned at the origin. The fix is to seed max from the first object's Right and Bottom in the same firstRun branch that seeds min. I prefer this to starting max at float.MinValue because it mirrors how min is handled and keeps an empty collection's result as it is today. The comment above the max updates must be rewritten, since it currently describes the bug.

For the test, I extend the existing rendering test. After the pixel checks, I move the graph by (-10000, -10000) so that everything is negative. Then I assert that GetBounds().Right and Bottom equal the largest Right and Bottom among the individual objects' bounds, compared with the float tolerance comparer.